On a first use, when I press back on a meter screen before anything has been read and answer No to keeping the log, the app should discard the empty session, leave no leftover log data, and return me to the device tabs instead of failing.

When the user leaves the meter screen, the app warns with CurrentMeterLogIsEmptyHeader and CurrentMeterLogIsEmpty. Answering No should throw the session away. The delete routine removes each readout file and then calls File.Delete on the session's paths file without checking it first. On a first use with nothing read, the folder for that paths file has probably never been created, so the delete trips on it. The back navigation then never gets to the DeviceView. I am making that final delete conditional on File.Exists. I am not writing an empty paths file up front, because that would leave clutter behind in the very case we are discarding. The LogView folder under the user's data should also be gone afterwards. That part may need a look in the related cleanup code, since the guard alone may not remove the folder.

The test signs in and connects to meter 0. It waits until the TasksViewModel has loaded and queues a No answer. After pressing back, it asserts three things: the same DeviceView instance is on top, exactly one alert with that header and message was shown, and no LogView directory exists for the signed-in user. Checking that it is the same instance rules out a fresh tabs page hiding a broken stack.